In the file download helper, the three local end handlers are named finishedto, failedto and destoryListener. These names are cryptic or misspelled and hard to read next to the caller's own listeners. They should get clear, consistent names, with no change in behaviour.

The method defines three lambdas, two of which wrap the caller's finished and failed listeners. One handles finish, one handles failure and one handles destroy. Each closes fs at most once, because it sets fs to null, and the lambdas are then passed to the general Download overload together with contentListener, curSize, timeout and true. The names finishedto and failedto are unclear, and destoryListener is misspelled. They sit close to the caller's own finished and failed listeners, so a reader can easily mix up which delegate is the file-closing wrapper. I'll rename them fileFinishedListener, fileFailedListener and fileDestroyListener. The "file" prefix marks them as the handlers that release the stream, and the Listener suffix matches the delegate types.

This is a local rename only. The lambda bodies, the null checks on fs and the argument order in the Download call stay the same. The other edit needed is the Download call itself, which passes the new names. Since no behaviour changes, the existing download tests only need to still compile and pass. The key case to confirm is that fs is closed once on finish, failure or destroy, and that the caller's listener still fires when Close throws.